Several UI test classes each carry their own copy of the first-login script: guide screen, phone and code entry, and city pick. Any change to the login screens means editing every copy. The tests should share one definition of these steps so they stay consistent and are easy to update.

In FigureTests, LogInAndPickCity repeats the same sequence found in PlaceDetailsTests, TourLineTests, ExploreTests, MineTests and another test class. The sequence waits for FirstGuideGui, types the phone into LoginGui, fetches the code from the backend and logs in. It then picks city 350203 and waits for 鼓浪屿. Each class also keeps its own Phone constant, mostly "13800000001", though TourLineTests uses "13800000006". Each class has a slightly different OpenMap or LogIn around this core, so the copies drift apart easily.

I'll rely on shared helpers. LoginTests.SendPhoneAndCode covers the guide-to-login steps and takes an optional phone, defaulting probably to 13800000001. LoginTests.NameAndAvatar handles the first-name screens. MapTests.PickCity handles the city step, and MapTests.OpenMap also accepts a phone so TourLineTests keeps its own number. In this file LogInAndPickCity becomes those two calls and the Phone constant goes. The existing figure tests should still pass unchanged, which shows the shared steps behave the same as the inline ones. I still need to check that the helpers assert the same screens with the same timeouts.